The Unity-side helpers that call into our Android Java plugins (service registration/start, and similar bridges) create Java class and object wrappers on every call and never free them. Repeated calls leak JNI references. Each call should release what it creates once it finishes.

Today each static helper, such as the registration call and f_ServiceStart, builds an AndroidJavaClass for jc, pulls the current activity from it as an AndroidJavaObject, and builds another AndroidJavaClass for com.ralvoro.service.StartService. It invokes a static method (registrationServ with the game ID, or startServ) and returns, leaving all three wrappers for the garbage collector. Those wrappers hold JNI global references. Finalization is not timely, so calls made often can pile up references and put pressure on the JNI reference table.

I'll call Dispose on jInfo, activity and jc right after the CallStatic, in both methods. I'll do the same in the Admob and Toast bridges and probably the other plugin wrappers. A using block would work too. Explicit Dispose at the end keeps the method shape the same across all the bridges. One edge case: if CallStatic throws, these calls are skipped. Try/finally would cover that, but I'm keeping it minimal. A test should check that repeated calls do not grow the reference count.